Two TinSurface-creating lambdas in the Dynamo Civil nodes store the freshly created surface in a throwaway local and then return it on the next line. This is redundant noise, so the creation paths should return the opened surface directly without changing behaviour.

In both creation lambdas the code bails out with null when a surface of the same name already exists. Otherwise it calls TinSurface.Create with the database and the name, opens the resulting ObjectId ForWrite through ctx.Transaction.GetObject, casts it with `as` to TinSurface, assigns it to a local named surface, and returns that local. The local is used for nothing else. It also has the same name as the `surface` parameter of the edit lambda that follows, which makes the code a little harder to read. The pressure-network lookups, which return new Appurtenance, Fitting, PressureNetwork and PressurePipe wrappers, get the same cleanup, so these sites should look alike.

I return the GetObject-and-cast expression directly. Keeping the local adds nothing, and nothing in these lambdas is worth a separate helper. The behaviour stays the same. A failed cast still yields null, and the duplicate-name early return is untouched. No other code should need to change. A test that creates a surface by name and checks that it comes back non-null, and that a duplicate name still returns null, would cover this.